The settings store the input mode and the selection mode as plain ints, so any code checking them must either cast an enum or hard-code a number. The new eye tracker status cell needs a clear way to ask "is eye tracker input active?" that cannot drift from the enum values.

Right now this class exposes Global.InputMode and Global.InputSelectionMode only as ints. The viewer cells compare them against (int)InputMode casts, and those comparisons break whenever an enum member is renamed, as Gaze is now being renamed to EyeTracking. I could make the new eye tracker cell cast too. Instead I'll put named int constants on the settings class itself: input modes Empty 0, Mouse 1, Eyes 2; selection modes Dwell 0, Click 1, Blink 2; and an EyeTracker value of 2 for the input mode setting. That way CellControlEyeTracker can test GazeSettings.Global.InputMode against a name without depending on the enum.

The risk is that these numbers duplicate the InputMode and InputSelectionMode enums, so they can drift apart. I still need to check the enums to confirm the values match. Eyes and EyeTracker are both 2 on purpose. A small test should assert that each constant equals the int cast of its enum member, so any renumbering fails loudly.